The MaxInsertDepthType value list in the B-axis advanced motion control interop has two problems. Its add and remove hooks take a native pointer type with a generic numbered name that says nothing about what it holds, so nothing stops it being confused with the value types of other enums. Worse, on dispose it tears down its standard and recent value observers by calling the basic motion control's view-destroy routine, not a routine that detaches an observer from the MaxInsertDepthType value list. Disposal should detach these observers correctly, and the native value type should name what it holds.

Today the abstract base declares AddCollectionValue and RemoveCollectionValue over a NativeLayout.NativeCollectionValue4 pointer. The concrete override casts that pointer straight to ToolpathLatheBAxisAdvancedMotionControlViewModel.MaxInsertDepthType and adds or removes the dereferenced value, since the native value holds the enum's number. Dispose returns early if m_IsDisposed is set. Otherwise it passes each observer, m_spStandardValuesObserver and then m_spRecentValuesObserver, through op_MemberSelection into Module1.ToolpathLatheBAxisBasicMotionControlDestroyView, and then resets that observer's handle. A routine named for the basic motion control's view has no business handling observers of this advanced control's MaxInsertDepthType list. At best the name misleads; at worst the call does the wrong native work on these handles. The numbered NativeCollectionValue4 name is unclear in the same way, and it is what let this class drift from its siblings.

I will give the native value a type named for its content, NativeMaxInsertDepthTypeValue. Dispose will call a detach routine specific to it, DetachMaxInsertDepthTypeValuesObserver. The neighbouring classes are getting the same treatment: CompensationDirection moves to NativeCompensationDirectionValue, StartPoint to NativeStartPointValue, PassMethod to NativePassMethodValue, and ShapeStyle to NativeShapeStyleValue. I could keep the numbered types and only add comments, but then a mismatched override would still compile. With one distinct pointer type per enum, the compiler rejects any hook that pairs the wrong enum with the wrong native value. I keep the per-call order exactly as it is, detaching first and then resetting, because the comment above Dispose relies on that order. That comment still speaks of destroying a native view and probably needs rewording to say detach.

Several edge cases need care. The cast in the override reads the enum at offset zero, so the renamed struct must keep the same size and layout; I still need to check its definition. The abstract declarations and the override must change together or the build breaks. Any other subclass of this base, and any native caller that hands values to these hooks, will need the new type too. I also have to confirm that the new detach routine exists in Module1 and tolerates the observer it is given. The m_IsDisposed guard means a second Dispose does nothing, so the detach runs once per observer.

A test should construct the view model, push MaxInsertDepthType values through both observers, and check that the collection gains and loses exactly those enum values. It should then dispose and check that later native changes no longer reach the collections. Disposing twice should be harmless.